When I edit a device record and move to the previous or next record, I get asked whether to save. If I answer Yes, the window moves on even when the save did not go through. Invalid input is not checked the way the OK button checks it, and a failed attachment save is ignored, so edits can be lost without any warning. Errors during navigation are also swallowed silently. A failed save should keep the current record on screen, and any error should be logged and shown to the user.

Right now `btnPrev_Click` and `btnNext_Click` call `SaveChangeValue` and then change `_curItemIndex` no matter what happens. `SaveChangeValue` returns void. On Yes it calls `GetInfo`, then `_bDevice.Update`, then `ucAttachmeng1.Save`, and it ignores the results of `GetInfo` and the attachment save. It never calls `InputCheck`, so input the OK button would reject can get through here. Both click handlers end in an empty `catch`, so an exception simply leaves the record where it was and says nothing.

My plan is to make `SaveChangeValue` return bool, with false meaning "the save did not happen, stay here". Each button returns early when it gets false. On the Yes path I run `InputCheck()` before `GetInfo()` and bail out if either fails, so this path checks input the same way the OK button does. A false from `ucAttachmeng1.Save()` also returns false. The method ends with `return true`, which covers the unedited case and the No answer. The No answer still drops `_isEditChange`, and navigation continues, which is the intended discard. Returning a result and letting the caller decide is better than throwing from the save path. The sibling windows already use that bool pattern for navigation. I also replace the empty catches with `telleTo.WorkLog.Trace(ex)` and `utMessageBox.ShowError(ex.Message)`. I update the comments that promised swallowing.

Edge cases: when the save fails early, `_isEditChange` stays true and `SaveChangeValued` is not raised, so the user is asked again on the next attempt. If the attachment save fails, the row update has already run by then. The record still stays shown, and the flag stays set. Changing void to bool doesn't break callers that ignore the result, but I should probably check whether anything else calls `SaveChangeValue` and should honour the new result. The XML doc comment needs rewording to describe the check and the meaning of false.

A test should cover these cases. With an edited record, answering Yes with input that fails `InputCheck` leaves `_curItemIndex` and `_device` unchanged. A failing attachment save does the same. Answering No moves to the neighbouring record and clears the edit. An unedited record moves without a prompt. An exception thrown during navigation is traced and shown instead of vanishing.